Double-clicking an element that binds the "rename diagram" command starts a rename on its own. Double-click should no longer trigger renaming, because it gets in the way of normal double-click use on the diagram elements. Renaming should remain available through its regular explicit command invocation.

The static constructor of DiagramCommands attaches a MouseGesture for MouseAction.LeftDoubleClick to renameDiagram's InputGestures. Because RoutedUICommand gestures apply wherever the command is bound, any element binding RenameDiagram turns a left double-click into a rename. That is the unwanted behaviour. The rest of the command setup is plain field initialisers, so once the gesture registration goes, the constructor has no other work. I'll drop the whole static constructor instead of leaving an empty one. The initialisers still run, and renameDiagram keeps its text and name.

Other places may have relied on double-click to rename, such as context menus, tooltips or docs that mention it. They probably need a look, and some other double-click handler might now be meant to take over. A test should check that renameDiagram.InputGestures contains no LeftDoubleClick MouseGesture, and that the command can still be executed explicitly.